When a layer's susceptibility settings are snapshotted, only its DEN value is kept from the 3D model section. The layer's density source setting is dropped. After a voxel-based forward calculation, the layer can therefore lose its density source. The snapshot should keep DENSRC as well as DEN, so both come back unchanged.

The snapshot code copies the layer's keys from the model section into internalReg under "section.key" names. After the susceptibility keys, it copies DEN_{layerIndex}, but only when CSYS.iExistReal reports it present. Nothing records DENSRC_{layerIndex}. So whatever restores from internalReg has no DENSRC to put back. A run that changes that key, probably by pointing it at a voxel temporarily, leaves it changed afterwards.

I'll add a second block straight after the DEN one, keyed DENSRC_{layerIndex}. It uses the same GtString and Set pattern, so the restore side probably picks it up like any other snapshotted entry. That still needs a check. Because DENSRC is an integer, the presence test should use iExistInt rather than iExistReal. A layer with no DENSRC set is skipped, exactly as an absent DEN is. The test should set DENSRC_1 to 4, run the voxel-based calculation, and assert that DENSRC_1 reads 4 afterwards, alongside the existing checks on DEN_1 and the SRC key.